The host PC edit table is static and outlives each hotkey dialog, but its BeginEditing handler is not reliably cleaned up, so handlers can pile up across openings and a begin-edit may be handled several times. Each opening should leave exactly one active handler, gone once the dialog closes.

m_obtHostPCEditlvi is a static Table, so it and everything subscribed to it outlive each Dlg_HotKey instance. InitializeHostPCListView subscribes m_obtHostPCEditlvi_BeginEditing on every OnShowDialog call. The only cleanup is a FormClosed delegate set up in the constructor, so the removal depends on the form lifecycle rather than on the call that did the subscribing. If FormClosed does not fire for a given showing, or the add and the close do not line up one-to-one, handlers probably stay on the table and stack up. Edits then reach old dialog instances or run the handler more than once.

I'll put the unsubscribe in OnShowDialog itself, straight after ShowDialog returns, and drop the FormClosed hookup from the constructor. Add and remove then sit in the same method and pair up on every call, whichever instance is used. The doc comment needs rewriting to describe this pairing. A test should open the dialog twice, start an edit, and check the handler fires once. After closing, an edit on the static table should not reach the dialog's handler at all.